Decimal values stored as text resources lose precision. The value is written in the current culture's short format and read back at lower precision, so a value like 0.1 + 0.2 does not come back as the exact double that was written. Text decimals should round-trip exactly, so that what is read equals what was stored.

Today, when an ASCII decimal is written, the writer turns theValue into text with Convert.ToString. The comment next to that code says the value is read back with Convert.ToSingle. Convert.ToString gives the shortest general form, which is not always enough to rebuild the same double. Narrowing to single on the way back throws away even more. The existing test value, 1234.5678, probably survives only because it has few digits. A value like 0.1 + 0.2 is different: it needs the full 17-digit form to come back as the same bits, or an equality check fails.

I'll format with the "R" round-trip specifier, which keeps every digit needed. I'll also update the comment to say the value is still in the current culture's format but read back with Convert.ToDouble. The read side in GetDec still needs a look to confirm it actually parses as double and not as single. Otherwise the fix on the write side gains nothing. The test writes Res\FullDec as 0.1 + 0.2 through action.Write with cstDEC and asserts that resMan.GetDec returns exactly 0.1 + 0.2. The existing TextDec case stays alongside it.